Reopening the dungeon/chapter panel after scrolling the level list makes the list land in the wrong place. The saved resting position drifts each time the panel is shown. The level scroll view should always return relative to its original resting position, however often the panel opens.

Each time the panel is shown, this method reads level_UIScrollView's current localPosition.x and panel.clipOffset.x into levelScrollX and levelScrollclipOffsetX. The comment above it says these are the resting base that later scroll offsets are added to. The base is re-read on every show, though. If the view has already been scrolled, the "base" is the shifted position, so the next offset stacks on top and the list drifts further with each open. I plan to keep a private flag and capture the two values only once, the first time through. I won't reset the view before reading, since I don't know what other code has moved it.

Edge case: if the first show already happens with a scrolled view, the wrong base gets locked in. This is probably fine if the first show comes right after setup, but it still needs a look. A test should open, scroll, close and reopen the panel several times and check that levelScrollX and levelScrollclipOffsetX stay the same after each reopen.